In the drawing window, clicking a value in the properties tree does nothing. The text, option, colour, image and point-index editors never appear, so no property can be edited in place. Each kind of value should open its matching editor over the clicked node. The editor should show the current value, take focus and stay inside the side panel. Opening one editor should close any other that is open. Filling an editor with the current value must not count as an edit. Without this, the side panel only shows properties and cannot change them.

Each node-editor routine in FrmDraw already does the preparation. It converts the node's top-left corner into SplitContainer1.Panel1 coordinates and works out an available width from TreeViewProprieta.Width (minus 10 for the text and combo cases, minus 5 for the image case). It then calls BeginInvoke with an empty Sub. The comment in the text routine explains the BeginInvoke: the delegate runs after the current click event has finished. Because the delegate bodies are empty, the position and width are computed and then discarded, and no editor ever appears. The fix is to fill those bodies and keep the existing BeginInvoke. Focusing an editor while the tree is still handling its click would probably lose focus back to the tree.

The same shape fits every editor. First I call NascondiEditorNodo so that only one editor is visible at a time. Then I load the current value, put the node in Tag so the commit code knows what it is editing, and set the location. Last, I make the editor Visible, call BringToFront and give it focus. Where loading fires change events, I wrap it in CaricamentoEditor = True … False. That covers the NumericUpDown Value, the ComboBox items and SelectedIndex, and it is the guard the form declares for exactly this case. The text box needs the same size and placement plus SelectAll, so typing replaces the old value. The combo also gets DroppedDown = True, so one click shows the choices.

Some editors need more care. For the point index, I get the list from ElencoPuntiNodo with the selected object and the node, which also returns the current index. If the list is Nothing or empty I return before hiding anything. I set Minimum to 1 before Maximum to the count, and clamp Value with Math.Min(indice + 1, count) so an index past the end cannot throw. The spinner goes just right of the node's label. It is limited so its right edge stays 4 pixels inside the tree, but it is never placed left of the node.

The colour list is sized at 20 pixels per row, as the SmallImageList sets the row height, with at most 10 rows plus 4. Its column fills the client width minus a scrollbar. If the list does not fit below the node, it moves up as far as needed, but never above 0.

The image value is a string of the form "File;ScalaX;ScalaY;Angolo;Layout". I split it on semicolons and fill each field when present. Missing fields default to 1.00 for the scales, 0.00 for the angle and DCglobale.ImageLayout for the layout. The panel is never narrower than TxtFileImmagine.Right + 4. It is clamped on both axes to the client area of Panel1, and focus goes to the X scale.

I could reuse one generic control for everything, or move to a PropertyGrid. But the editors, the CaricamentoEditor and CommitEditorInCorso flags and the hide helper are already designed around one editor per kind, so filling the existing hooks is the smallest consistent step. The commit handlers and NascondiEditorNodo still need a look, to confirm that they read Tag and hide all five editors.

Tests should pin down several things. Opening a second editor hides the first. Loading a value does not raise a commit. The index spinner never goes outside 1..count, and nothing opens when the list is empty. The colour list and image panel stay inside Panel1 near its bottom edge. A short image string gets the stated defaults.